When a hang report is sent, the JSON that goes with the upload is malformed: it has no opening brace, no device id key and no closing quote and brace, so the server cannot read it. Separately, working out the user name to strip from report files can go wrong for some profile paths. Both should produce correct results.

The upload builds reportJson by concatenating uniqueId, a literal fragment and presignedUrl. The result starts with the bare id and ends with the bare URL, so it is only the inside of an object. I will write out the whole object: an opening brace, a "device_id" key, the "message_url" key, and the closing quote and brace. I am keeping the string concatenation rather than moving to a serializer, because the change stays small and the field names stay the same. It probably matters that neither value contains quotes. Whether the server expects exactly these key names still needs a check.

The user name is taken from userName by cutting off the parent directory's FullName length plus one. If userName is a root, Directory.GetParent returns null and the code throws. If the parent's full path ends in a separator, as a drive root does, the +1 drops the first letter of the name. If userName is relative, FullName is absolute, so the lengths do not line up. Path.GetFileName gives the last path segment directly and avoids all three cases. Tests should check that the upload reaches the server stub and that the uploaded zip has the user name replaced by "user" in its text entries.